Pressing 結果表示 on a 資格有効性 request (日レセ患者, WebQKAN, 訪問診療 or 訪問看護) whose result has not been fetched yet does nothing useful. The result is never fetched and no validity list opens, although other kinds such as 訪問看護 fetch their result and show it. The row menu's 結果問合せ also queries a request when no row is selected in the list, so the user can start a query they never chose. Validity requests should fetch and show their list like the other kinds, and the row menu should query only a selected row.

In the result display path, a request that has not been fetched yet gets a result request built from its Kbn. Only some kinds have a branch, for example オンライン診療 through CreateOnsinResultRequest. None of the 資格有効性 kinds has one, so ret stays null and nothing is saved or shown. I need two branches. 日レセ患者資格有効性 and WebQKAN資格有効性 go to CreateYukoCheckResultRequest, and 訪問診療資格有効性 and 訪問看護資格有効性 go to CreateHoumonYukoCheckResultRequest.

After the fetch, the kinds pick their own result form, as 訪問看護 does with FormResult3. For the validity kinds I match on EndsWith("資格有効性") and open FormYukoList, or FormYukoList2 for the 訪問 pair. I hold either one in a FormYukoList variable, which probably means FormYukoList2 derives from it; I should confirm that. I set viewmode to 1 for WebQKAN and 訪問看護 and 0 otherwise, and also pass pKbn and pUkeNo. That mirrors what the forms probably expect when opened elsewhere, which is worth checking.

The row menu handler trusts Program.GetCurrentBR(). That probably returns a request from a stored index even when the grid has no selection, so it can query a row the user never picked. A check on dgvReqList.SelectedRows.Count is the smallest fix. I would rather not change GetCurrentBR, since other callers may depend on it as it is.

The timer tick walks Program.brTable.BulkReqList directly. A query pumps messages, and a row can be deleted in that time, which would break the enumeration. Walking a ToArray() copy avoids that. The br != null check stays. Its own write-back to br touches only that object, which is fine.

A test should check four things. With no row selected, the menu leaves the result empty. With a WebQKAN validity row selected, the menu marks it checked and its result starts with 取得済み(. Pressing 結果表示 on an unfetched validity row fetches it and opens FormYukoList. After the timer has run, every row is checked.